The test for opening Options from the pane menu only checks that a form named OptionsForm appears. It never confirms that the form shows the saved preferences or that confirming a change stores it. A broken options dialog could still pass, so the test should cover that round trip.

Today the test starts a run and clicks FirstMenuSecondItem on the pane's topMenu. The Answer handler records the form's type name, presses _ok_button and closes the form. The only assertion is that the name equals "OptionsForm". That proves the menu item opens some dialog. It says nothing about whether the dialog loads from UserPreferencesService or writes back to it, and those are the parts users depend on.

I will use JumpError as the probe because the form exposes it through _jump_error_check_box. Before opening the form I read the current value from SingletonServices.UserPreferencesService. Inside the handler I capture the checkbox state, flip it, and press OK. The captured state is a nullable bool, so the existing Pump wait on shown != null still works. Afterwards I assert that the box showed the saved value and that the service now holds the inverted one. The flipped preference would otherwise persist into later tests and real use, so I restore the original value and call Write. I also rename the test to say what it now checks.